On the friend list, pressing a row's button (friend request, accept and so on) can make other rows react to a reply meant for one row: several rows may hide at once. A failed request also leaves that row's listener attached. Each row should act only on its own reply and stop listening after an error.

Today FriendCellManager subscribes Process to the shared WWWManager reply event and then posts friend_state.php. That event probably goes to every listener. So when two rows each have a listener attached, both run Process on the first reply, and both hide themselves on success. On error the row logs and returns but keeps its listener, so a later reply for some other screen still reaches it. The cause is that Process has no way to tell whose reply it got.

My fix is to have POST return the WWW it creates, store it in _request, and return early in Process when the WWW passed in is not _request. I compare by reference instead of by URL, because several rows post to the same URL. I also call RemoveListener on the error path. The monster card and dice shop cells and the shop dialog get the same guard, and the other dialogs get the error-path removal. A test should pin down three things. With two rows pending, one row's success hides only that row. An error on one row detaches only that row's listener. A reply sent to a row that is not pending leaves it unchanged.